On Android, the pools flow's pages (the MELRONIX page and the sign-up page) open in the external system browser. Users leave the app to see them. They should stay in the app, shown in a web view over the current screen. Sign-up should honour its request to clear the cache.

Right now PoolsFlowViewManager sends every pools URL to Browser.Default.OpenAsync in SystemPreferred mode. That opens outside the app. Because of this, the forceClearCache flag on OpenSignUpView and the isSignedIn flag on OpenMELRONIXUrl are both ignored. The head now has a pools web view screen, so these pages can be shown in the app. I'll route them through the launcher's OpenScreen, passing the screen's name and a page that carries the URL and whether to clear the cache. OpenSignUpView passes forceClearCache through. The MELRONIX page never clears the cache. isSignedIn still goes unused.

MainActivity.Current may be null, for example before the activity exists or after it is torn down. In that case I do nothing, the same way the settings screens do. The view model can call in from a background thread, so I post to the UI thread with RunOnUiThread. A test should check that sign-up carries its clear-cache value into the page and that the MELRONIX page always carries false.